The timer handler that updates the verify-scan speed chart and the remaining-time label is hard to read because its locals have cryptic names (sd, ss, ginStLBA). A reader has to reconstruct what each one holds from the arithmetic and the comments. Rename them so the names say what they hold: sectors done this tick, the speed value, and sectors remaining. Behaviour must not change, because the chart and the time estimate already work.

On each tick the handler reads the current StartLBA from VerifySec.scanOption and takes the previous position from timer2.Tag. It subtracts the two to get the sectors processed since the last tick, stores the new position back in the Tag, and computes a speed as that count times 512 divided by 1,024,000. It sets the progress bar, computes the sectors left as EndLBA minus startLBA, divides the sectors left by the per-tick count to get seconds for label5, and plots the speed on chart1. The names sd, ss and ginStLBA say nothing about any of this. The comments already have to explain sd, which suggests the names are the problem.

I am renaming only: sd becomes doneLBA, ss becomes speed, and ginStLBA becomes remainingLBA. The comment that mentions sd must name doneLBA instead, or it goes stale. I am not touching the arithmetic. The speed expression is still integer math before it is stored as a float, and a zero doneLBA still throws on division and falls into the catch that shows dashes. Fixing either would change behaviour, so both are out of scope. Each variable is local to this handler, so nothing else in the file depends on the names. After the rename, the chart points and label5 should read exactly as before for the same inputs, including the dashes when no progress is made.